Leaderboard rows are pooled and reused across the regular, tournament and clan-war leaderboards. A reused row can still hold data from its previous use, for example an old player or clan-war score. Each row should reflect only the entry it was last set up with, so taps and lookups never act on stale data.

LeaderboardItem is a PoolObject with three Initialise overloads: one takes a player, one a PR_TournamentScore, one a PR_ClanWarScore. Each overload assigns its own field, but the player overload clears only tournamentScore, and the other two clear nothing else. Because instances come back from a pool, a row first used for a player and later for a clan war still has the old player set. Any code that checks which field is non-null to decide behaviour would then act on the wrong data. Code elsewhere in the class probably does this, and I still need to confirm it.

The fix is for every overload to set its own field and null out the other two, so exactly one source is ever set. A shared reset method, or a pool-return hook, would also work. Clearing in each Initialise keeps the rule next to where the state is set and does not depend on how the pool lifecycle behaves. A test should initialise one pooled item with each kind in turn and check that only the latest field is non-null.